The wait-dialog code that runs long transfers (plain wait, progress wait, and retry wait) can hardly be read. Its dialog structures, its progress-bar control and the helpers it calls have opaque one- or two-letter names. Examples are the dialog types `dc`, `dd` and `c1`, and the helpers `a(...)` and `coh(...)`. A reader cannot tell which dialog a function works on, or what a call does, without tracing it. I want these types and helpers to have descriptive names across the project, with no change in behaviour. That makes the retry and progress logic reviewable and safer to maintain.

Right now each runner allocates a native object and registers it with a form. `RunWithRetryWaitDialog` allocates a `dc`, `RunWithWaitDialog` a `dd` and `RunWithProgressWaitDialog` a `c1`. The timer and init handlers then reach into that object by raw byte offsets. The progress control lives at offset 165 in the wait dialog and at 153 in the progress-wait dialog, and both are typed as `df*`. The retry dialog keeps its retry counter at offset 148 and the value passed to its timer call at offset 32. On timer 5, `RetryWaitDialog_OnTimer` kills that timer and calls `a(..., 1u, 50u, 0)` to start timer 1 again. After `ShowModal` returns, `RunWaitDialog` calls `coh(dialog)` before it disposes the form and frees the native object. Nothing here is wrong at runtime. The trouble is that the names say nothing, and the form names passed to `CreateWaitForm` ("RetryWaitDialog", "WaitDialog", "ProgressWaitDialog") and the handler names such as `RetryWaitDialog_OnTimer` are the only clue to which struct is which.

My plan is to rename the struct types themselves and not add aliases or wrappers. The declarations sit in the shared types file, and they are sized empty partial structs: 160 for the retry dialog and 192 for the progress-wait dialog. Renaming them keeps the layout and size attributes exactly as they are, so every offset stays valid. A wrapper method around `a` or `coh` would leave the cryptic name in place and only add an indirection. So I rename the helper itself to `SetTimer` and `DestroyDialog`, and `df` becomes a progress-control type. The matching handler parameters change too: `RetryWaitDialog_OnTimer`, `WaitDialog_OnTimer`, `ProgressWaitDialog_OnTimer`, `RunWaitStep` and the init steps `d`, `e` and `i`. I leave those init-step method names alone for now and change only their parameter types.

The rename has to be done project-wide in one go, because these types and helpers are shared. `coh` is also called from the TermRegistMenu teardown and from the System Set owner teardown. The parameterless `i()` that returns the dialog message map is used in several places. It should become `GetDialogMessageMap`, which leaves the `i(ProgressWaitDialog*)` overload as the only `i` in the init-step sense. Other opaque types touched by the same pass get names at the same time, such as `aa`, `ah`, `an`, `ac`, `d2` and its nested classes. The parameter and cast types in those files follow.

The main hazard is overloads. `a` is heavily overloaded. The base pre-translate call `a((ManagedDialogBase*)dialog, message)` is a different function from the timer setter, so it gets a different name (`BasePreTranslateMessage`). I have to rename each overload by its signature and not by text. Nested classes named `a`, for example inside `ConnectStatusDialog`, are a separate case again. Another risk is a new type name that collides with an existing identifier. The method-name prefixes such as `RetryWaitDialog_OnTimer` differ from the type name, so they should not clash, but the compiler is what confirms it.

The casts to `DialogBase*` and the `(IntPtr)dialog` keys into `WaitTransfers` do not depend on the type name, so they carry over unchanged. `AllocNativeObject<T>` and `FreeNativeObject` only need the new type arguments.

Verification is mostly a clean build plus behaviour checks. Several things should stay the same. A retry on timer 5 stops that timer and re-arms timer 1 at 50. Each progress dialog sets its range from 0 to the transfer's `Total` at the same offset. The retry counter starts at zero. `DestroyDialog` still runs after `ShowModal` and before the native object is freed, and `transfer.Result` is what comes back.